Several problems sit in the OAuth handler's requests. When a login request is cancelled or times out, the app logs it but never reports a failure, so whatever waits on the login hangs. Any other unexpected error escapes the login call entirely. After the app has once been in emergency mode, manifest requests keep going to the emergency address even after service returns to normal. The access token is also pasted into the query string of the course, manifest and user requests, although it already travels in the Authorization header. These requests should use clean addresses, and each login should end in either success or a reported failure.

Today ConnectPost catches TaskCanceledException, logs it through AppCenterLog, disposes the HttpClient and returns. It never raises the failure event, so a login screen listening for success or failure probably waits forever after a timeout. Every other exception from the send escapes the async method. Later, when the response body is read, a NullReferenceException sets loginFailReason to ServerError, but data keeps whatever it held before. Code further down probably treats a non-null data as usable, so I clear data in that catch. In the cancel path I call FireFailed before disposing and returning. I add a general catch after the specific one that reports the exception to Crashes. The specific catch has to stay first, because TaskCanceledException derives from Exception. After the general catch, execution falls through to the response != null check. I still need to confirm that the null-response path reports the failure properly.

The emergency bug is in GetManifest. It assigns the emergency address into the ManifestUrl field itself whenever the status is Emergency and IgnoreEmergencyMode is false. On the next call the ternary picks this.ManifestUrl, which now holds the emergency address, so the normal address is lost for the life of that handler. I could restore the field after the request, but an exception or an early return would skip that. A local manifestUrl never touches the instance, so I use it in both the first request and the retry after the token refresh.

The query strings are built as the address, then "?", then the raw AccessToken, then SwitchUser for the course and manifest requests, with no SwitchUser in the user request. The token appears with no parameter name in front of it, right next to the switch-user part, while the same token is already sent as a Bearer header. I drop the token from the facilitator, manifest and user addresses and keep SwitchUser where it was. The user address then needs no "?" at all. The retry branches set a fresh Authorization header after refreshing, so header-only authentication covers them too. I should still check that the backend accepts these requests without the query token, and whether other request builders in the project do the same concatenation.

Related work lives in the status class. When there is no internet, an earlier Emergency status is reset to NotSet, so the network check decides the mode unless the server still reports emergency. The network-change handler wraps CheckSaintModes and CheckNetworkModes in a try/catch that reports to Crashes, so the NetworkChangeAlreadyRunning flag is always cleared and StatusChanged still fires.

A test should pin the manifest address. It creates and initialises an OAuthHandler, reads the private ManifestUrl field through reflection, sets the status to Emergency and calls GetManifest. Since no server answers, it tolerates an HttpRequestException, then asserts that the field still holds its original value. That catches any regression back to writing the field. Other tests for the helpdesk and download manager change alongside this.